The comments in the ambience props code no longer match where things stand in the levels. The file header and the method notes still put a dim passage in the small cave and display panels in its lab corner. They also say nothing of the landing site's force field or the canyon's shaded overhang, and they describe the lab corner at its old spot around the player. Separately, the canyon's "Sphere machines" watch line computes its own rotation check. The comments should describe the current layout so people can find each prop, and that watch line should report the same way as the others.

AmbienceProps registers the sky, water, effects and working props level by level, and each builder has a comment saying where its props sit relative to the player. The header summarises all of them. Those descriptions have drifted. The header and BuildCave's comment still list a dim passage 5 units half left behind the player in the small cave, where the eyes adapt. BuildCaveLab's comment puts the lamp, terminal, display panels and record player around the player 1.6 units off. The landing site's comment lists clouds, shadows, fog and insects with no force field. BuildMachines mentions nothing beyond the lever, the spheres, the coolant, the meters and the terraformer's sphere.

The layout I'm documenting is this. At the landing site, a force field spans the base's doorway on the player's left. In the canyon, an overhang 5 units to his left is where his eyes adapt, which replaces the cave passage. In the small cave, the lab corner's usable items stand in a row 2 units behind a place 5 units to his left, out of the way of his runs there. The display panels are no longer among them, and the storage's own panels and floor water are what Storage1 has. I'll rewrite the header as one short clause per level so each prop is listed once under the level it belongs to. I'll also touch each affected method comment: BuildSky, BuildMachines, BuildCaveLab, BuildCave and BuildStorage. Before committing, I'll check that the distances I write (22 and 20 for the fog, 5 for the overhang, 2 and 5 for the lab row, 2.5 and 6 in the cave) match the builders' code, because these comments exist so people can find things in play.

The other change is the "Sphere machines" watch. It keeps a last rotation and a cached string. Every sixth frame it measures Quaternion.Angle against the previous sample and reports "still" under 0.05 degrees, "spinning" over 4.5, and "turning" otherwise. The comment explains that at full speed a sphere turns a degree a frame. That logic is a one-off copy of what a rotation watch needs. I'll replace it with Spin(spheres[0].transform, 1f), a shared helper whose second argument is probably the expected full-speed degrees per frame. I still need to confirm that Spin samples over a comparable window and uses comparable thresholds. Otherwise the line could read "turning" while the old one said "spinning", and anyone comparing watch output across versions would be misled. I prefer the helper to keeping the inline closure because other turning props can then read the same way, and the frame-window and threshold constants live in one place.

There are edge cases in the swap. The old closure returned an empty string until its first sample on a frame divisible by 6, so right after load the line was blank. The helper's first reading may differ, and that's acceptable if it settles within its window. Also, the old version captured the first sphere's transform through the spheres array on every call. Passing the transform once is fine as long as the sphere isn't destroyed and recreated. Nothing in BuildMachines suggests it is.

Nothing else needs to change with this. The lever, coolant and meter watch lines stay as they are. The comment edits don't affect behaviour, but they should be checked against each builder's actual offsets.

For testing, I'd load the canyon and confirm that "Sphere machines" reads still with the lever off and spinning once the spheres reach full speed after the lever is switched on, with turning in between while they ramp. I'd also walk each level and check that every prop the header names is where the comments say, especially the force field, the overhang and the relocated lab row.